The shader toggle in XM_ModifyShader keeps its call parity in a field named just `x`, so anyone reading it has to work out what it counts. Give it a name that says what it tracks. How the shader switching behaves must not change.

OnChangeShader reads the MeshRenderer's sharedMaterials and increments a private int `x`. When `x` is even, it sets each material's shader to "Mobile/Diffuse" if it isn't already. Otherwise it takes the unlit-lightmap branch that the summary comment describes. The field only counts how many times the shader change has been requested, and the name `x` hides that, so I'm renaming it to `changeCount`. I'm not replacing it with a bool toggle, even though the code suggests one. Keeping the int keeps the change a pure rename and leaves the parity logic exactly as the doc comment describes.

The field is private, so nothing outside this class can reference it. The only uses are the declaration, the increment and the modulo check. Behaviour stays the same: the first call goes to the unlit branch and the second to Diffuse. Other scripts get similar renames of opaque locals, fields and parameters, and those are independent of this one. A test would confirm that alternating calls still alternate shaders starting with the unlit one.